Building the mod produces compiler warnings and style suggestions that bury anything that matters. A static Logger field hides an inherited member without saying so, the nodes namespace is spelled out in full at one call site, and several spots use old cast and out-variable forms. The other sequencer file also fully qualifies CardInfo for no reason. I want a clean build with these warnings and hints gone and no change in behaviour: same card lookups, ability lists, node checks and logging.

The plugin class declares `internal static BepInEx.Logging.ManualLogSource Logger`. The compiler warns that it hides an inherited member, probably the `Logger` on `BaseUnityPlugin` if that is the base class. I want to keep the static field, because the `LogInfo` helpers and other classes probably reach it through `Plugin.Logger`, so I only mark it `new` to make the hiding explicit. Renaming it would touch every caller for nothing.

The other edits are mechanical. I import `BloodHornGodMod.Nodes` and call `NodeDefinitions.Register()` directly, keeping it in the same place in the registration order, after the sigils, cards and the mirror shard item and before Harmony patches are applied. In the hovered-card lookup I declare `RaycastHit hit` inline in the `Physics.Raycast` call, and it stays in scope inside the if. The ability-list accessor uses `raw is List<Ability> list`. A null `raw` still fails the test and falls through to the empty list, and a match still returns the card's own list rather than a copy, which the comment there depends on. In the node loop, `prev is CustomSpecialNodeData customNode && customNode.name == key` short-circuits, so the name is only read after the type matches, the same as the nested if. In the sequencer file I drop the `DiskCardGame.` qualifier on `picked`. That only compiles if `CardInfo` resolves through an existing using there, which I still need to check.

None of this changes logic, so there is no new behaviour to test. What I check is that the build has no hiding warning and no new warnings or errors, and a quick in-game smoke run: log lines appear, custom nodes register and are not repeated right after the same node, and hovering over a placed card still finds it.